In this form class, the constructor's success marker is called "flag" and the Dispose override's parameter is called "A_0". Neither name says what it means, so the setup-and-cleanup logic is harder to read and review than it needs to be. Give both descriptive names without changing behaviour.

The constructor sets two translation strings, then runs InitializeComponent and Translate inside a try. A local bool is set to true only after those calls finish. The finally block calls base.Dispose(true) when the bool is still false, so a half-built form is cleaned up. The Dispose override takes a bool that decides whether managed components are released, and base disposal runs even if that release throws. Both variables carry meaning the code relies on, but "flag" and "A_0" hide it. I'll rename them to "constructed" and "disposing". "disposing" also matches the usual .NET Dispose(bool) pattern.

This is a pure rename. The MarshalAs attribute on the parameter stays, and so does the HandleProcessCorruptedStateExceptions attribute. Callers pass the argument by position, so no other code depends on the name. Every use inside each method has to be renamed, including the finally check and the if (disposing) branch. The duplicate Translate call looks odd, but changing it is out of scope here. No behaviour changes, so existing tests only need to keep passing.